The command-line test that runs an algorithm on the toy data set with a cap of three evolutionary steps can end early when a perfectly fitting solution shows up. The run then does not reliably reflect the requested settings. The test should force the full configured run and check that the results file records every parameter that was passed.

Right now the test passes only maxEvolutionarySteps=3 (plus the crowdingFactor and -t tokens) and expects the parameter column of resuls.csv to read exactly "maxEvolutionarySteps=3". The algorithms probably have a stop condition that ends evolution once the population is perfectly fit. On a set as small as the toy file, that can cut the run short, so the test does not really pin the step count it claims to. I would rather switch that condition off through the same -p mechanism a user would use, passing isPerfectlyFitStopConditionAllowed with the value false. Lowering the step count or dropping the checks would weaken what the test covers.

Because the results file echoes the parameters that were set, the expected third column has to become "maxEvolutionarySteps=3, isPerfectlyFitStopConditionAllowed=false". That assumes the writer joins parameters with a comma and a space, in the order given, which still needs a look. The other columns and the count checks stay as they are: the first and fourth counts sum to 5, the second and third to 14.